Every add accessor on the control's event provider declares an integer temporary, passes it to Advise, and then copies it into the sink helper's cookie field. Init does the same with the connection point, plus a cast to a type it already has. This repeats in every accessor and in the document-events provider. The extra locals make the bookkeeping harder to read and easy to get wrong when editing, and a sink whose cookie is lost can never be unadvised. I want this wiring simplified so each value lands where it is kept, with no change in behaviour.

Today Init declares a local IConnectionPoint set to null and passes it as the out argument of FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to IConnectionPoint, which changes nothing. After that it creates a fresh m_aEventSinkHelpers list. Each add accessor for the events OnOpenedOrFocused, OnFileChangedAlert, OnCloseEditingWindow and the rest follows one pattern. It builds a _DXMLSpyControlEvents_SinkHelper, declares int dwCookie = 0, calls m_ConnectionPoint.Advise with that local, copies it into sinkHelper.m_dwCookie, sets the one delegate for that event, and adds the helper to the list. The copy steps and the temporaries do no work. The cookie is the only handle the remove methods have for Unadvise, so one lost copy line would leave a sink connected.

My plan is to pass the fields straight as out arguments: m_ConnectionPoint in Init and sinkHelper.m_dwCookie in each add accessor. That removes two statements and one local per accessor and puts the result where it is used. Another option would be to pull the whole create-advise-store sequence into a shared helper that takes a delegate setter. That is a larger change to a pattern that is the same across many events, and it would make each accessor differ from the document-events provider. Passing fields directly keeps each accessor's shape and only removes the indirection.

C# requires an out argument's type to match the parameter's type exactly, so I still need to check two declarations. m_ConnectionPoint has to be declared as IConnectionPoint. The old cast probably means it already is, but I will confirm. m_dwCookie on the sink helper has to be a field of type int, not a property and not a wider integer type. The old code assigned it by plain assignment, which would also have compiled with a wider type. If either check fails, I keep the temporary for that case.

Next, the failure paths. Before, if FindConnectionPoint threw, m_ConnectionPoint was never touched. Now the interop marshaller might write to the field before the exception comes out. Init only runs while m_ConnectionPoint is null, so at worst it is written with null again, and the next add still calls Init. I would still check how an out interface pointer is marshalled on a failed HRESULT. If Advise throws, the helper may be left with a partly written cookie, but it is never added to m_aEventSinkHelpers. So the list still holds only sinks that were actually advised, as the comments say. Adding the same delegate twice still advises twice and stores two cookies.

The same edit belongs in the document-events provider, which follows the same Init and Advise pattern with a cookie local and eventSinkHelper.m_dwCookie. I will make both providers read the same way. In the same cleanup I can drop the redundant short casts around the TypeLibType and TypeLibFunc flag arguments on the interface declarations. The attribute constructors probably also accept the enum values directly, so the attribute values stay the same.

A test should check that after adding a handler, the helper's m_dwCookie equals the cookie returned by a fake connection point's Advise. Removing that handler should call Unadvise with exactly that cookie. Adding the same delegate twice should give two distinct Unadvise calls. A throwing Advise should leave the helper list unchanged, and Init should leave m_ConnectionPoint holding what FindConnectionPoint returned.